Enumerating a native-backed collection such as ShapeFix_SequenceOfWireSegment can crash or read freed memory. This happens if the wrapper is collected mid-loop, for example with `foreach (var s in GetSeq())`. Enumerators should keep their source collection alive until enumeration finishes, consistently across all collection wrappers.

Right now GetEnumerator hands the enumerator only the raw native pointer from NativeInstance. The doc comment admits this: the sequence must outlive the enumeration. Nothing holds a managed reference to the wrapper while the loop runs. If the caller drops its own reference, the GC can collect the wrapper, and its finalizer will probably free the native sequence under a live iterator. The simplest fix is an internal object field, _owner, on each enumerator, set to `this` through an object initializer in GetEnumerator. That leaves the constructors alone.

I use object rather than the concrete type so the same line works in every enumerator class. The same change goes into the other list, sequence and map enumerators, and the comments that claim the opposite need updating. A test should create a collection inline, enumerate it while forcing GC.Collect with finalizers pending, and check that every element comes back intact.